When the forms designer opens and then closes the aspects operations screen, disposing it fails. In the designer the screen has none of the program's services. It should dispose cleanly there, so the designer can host and release it without errors.

Today, Dispose(true) always runs a fixed sequence. It calls SaveUserSettings, UnsubscribeToExternalEvents, _ocPanel?.DeInit and the DeInit of _userControl when that is a ViewBase, then disposes _grdAspects and finally components. In the designer the constructor makes no grid and resolves no settings. So _grdAspects is null there and _grdAspects.Dispose() throws. Saving settings and unsubscribing probably also reach services that don't exist in the designer. I'll check OperationInfoBase.IsInDesignMode, the flag the constructor's design-mode path probably already uses, and skip everything except components?.Dispose() when it is true. Putting null checks on each call would hide real faults at runtime and still leave the service calls in place. Gating on the same flag as the constructor keeps the two paths symmetric.

The test sets the private static _isInDesignMode to true by reflection. It builds the control with an Organisation UserControlInformation, disposes it, and resets the field in a finally block so the other tests are not affected. It only needs to show that disposing does not throw.